The lazy loader in `Blackboard` names the prefab it loads from Resources `tAct`. That name is unclear and does not say what the variable holds. Give it a descriptive name so the loading code reads plainly. Behaviour must not change. This matches the other naming cleanups being made in the codebase.

When there is no existing instance, the accessor builds the path string "Blackboard" and calls Resources.Load<Blackboard>. If that returns null, it returns null. Otherwise it sets Instance to a copy made with Instantiate, gives the copy the prefab's name, and marks it DontDestroyOnLoad. The local holding the loaded asset is called `tAct`, which says nothing about what it holds. `tResourcePath` at least describes its content. I'll rename `tAct` to `blackboardPrefab`, because it really is the prefab asset and not the live instance.

This is only a rename. The null check, the order in which Instance is assigned before renaming and DontDestroyOnLoad (the comment explains why that order matters for re-entrant calls), and the copied name all stay exactly as they are. I'll leave `tResourcePath` alone to keep the change small. The variable is local, so nothing outside this method is affected. Existing behaviour (a null return when the prefab is missing, and one persistent instance) is the thing to check. No new test is needed beyond confirming it compiles.